The hallway guards now stop the player when walked into: Stevie before the door out to the yard, and the hall monitor on the stairs at lunch. The scripted mission tests walk right past these spots, so they need to follow the new talks. In the Carla mission test, the summary comment above the scripted day no longer matches the route. At recess the bathroom pass from the teacher is now also shown to Stevie in the cafeteria, and the comment should say so. One support-time input line has also grown too long to read and should be wrapped.

The comment at the top of the Carla mission test tells the whole day in prose. It has the recess teacher take the pass book for a bathroom pass and let the player out to the cafeteria. From there it goes straight to the science teacher finding the player off his study hall list. Going by the guard test in CharacterTests, the cafeteria step now has a guard asking to be shown something. The janitor mission comment already records the recess pass as "shown to Stevie in the cafeteria". So I'm adding "Stevie shown it there" to Carla's recess sentence, so both mission narratives describe the same route. I'll keep the existing wording and wrap the comment lines, rather than rewriting the paragraph.

Whether Carla's recess input string itself needs an extra dialogue choice at Stevie is something I still need to check against the other missions' scripts. The janitor recess script now clicks Option4 and then steps up a little after the cafeteria walk, and Carla's route probably needs similar handling. This file's comment only records the step.

The other edit is cosmetic. In the SupportTime entry, one string literal runs several moves together. I'm splitting it after "axis Vertical 1 0.5; wait 3; " into two concatenated literals. The break falls on a command boundary and keeps the trailing space, so the joined script stays character for character the same and the harness parses the same commands. The edge case to watch is exactly that: dropping the space or semicolon at the split would merge two commands and quietly change the run. The existing mission test is what checks this. It must still reach the same bells and end the day with no harness errors, so the reflow doesn't alter behaviour.